Walking a path forest depth first needs each path built up cheaply, one node at a time, with shared tails. Today the immutable linked list offers no plain way to put a value in front of a possibly empty list. It also offers no instance-level way to read it as a sequence. Both are wanted so callers can grow and hand over paths easily.

The linked list here is an immutable cons cell holding a Payload and a Tail, and null stands for the empty list. LinkedListHelper can already walk a list by following Tail until it reaches null. A depth-first enumeration of a sequence forest needs to extend the current path by one child without copying it. Prepending a node that points at the existing list does exactly that, and sibling paths share their common tail. Calling the constructor inline would work, but a static helper that takes the list first reads naturally. Being static, it also accepts a null list, which an instance method could not. So Prepend goes into the helper, and its doc comment spells out that null means empty.

I also want an instance GetEnumerable that delegates to the static one. It is convenient when a list is known to be non-null. Note that the path comes out last node first, so the forest's Children callers must expect that order, and this probably needs a look. A test should check three things. Prepending onto null gives a one-element list. Prepending twice enumerates the newest payload first. The tail object is shared, not copied.